When a referral returns an ultra key, the message text is built in two places: once for successful local activation and once for a refused one. I want it built once, so the two messages cannot drift apart, with no change to what the user sees.

Right now, after the match gives me `issuedUltraKey`, the code calls `ActivateLicense`. On success it sets `message` from the "ref_ok_ultra_fmt" template with the key and returns true. On refusal it formats the same template again, appends a space and `act`, and returns false. The base text is written twice. If someone later edits the template call in one branch, the other branch quietly goes out of step.

I'll format the base message once, before the activation call. The refused branch then only appends " " plus `act`. I could pull the formatted text into a separate local, but `message` already holds it, so appending to it is enough. Formatting first is harmless because `ActivateLicense` only receives the key and its own out parameters, never `message`. Both outcomes should produce exactly the same strings as today. If `act` is empty, the trailing space appears just as before. A test should check the exact `message` and return value for both an accepted and a refused key.